Two behaviours of our controls lack test coverage, and both matter to users. When a message dialog has no instruction text and only a multi-line description, the whole description must stay visible and must not run under the OK button. When a number box with a confirm button is cleared by hand and the user presses Escape, the box must show the last confirmed value again instead of staying empty. I want regression tests that pin both behaviours down, so that neither can break again unnoticed.

Both cases are layout or editing behaviours that are easy to break without noticing, so I want them checked in the existing test class next to the other control tests. For the dialog I build a frmMessageDialog with only the OK button, an empty InstructionText and a four-line Description. Without an instruction, the form probably has to size itself from the description alone. I set StartPosition to Manual so the window does not depend on screen centring. I show it and pump Application.DoEvents so that layout runs. Then I find the button by walking dlg.Controls for an AdvancedButton whose Tag equals "OK", which is cleaner than relying on its position in the collection. The assertion is that DescriptionTitle.Bottom is not below btn.Top. The message reports both numbers, so a failure shows how far the text overlaps. I close the dialog at the end so it does not leak into other tests.

For the number box, OnKeyDown is protected. I add a small ProbeNumBox subclass with a Press(Keys) helper, the same way ProbeCheckBox exposes Click. I set ShowConfirmButton and Value = 7 and put the box on Host. I have to show the host first so that the child edit field really exists. To mimic a user clearing the box, I take the inner TextBox through Controls.OfType<TextBox>().First(), which needs System.Linq, and set its text to empty. After I press Escape, the box's Text must parse back to 7. An empty field is the edge case here: a plain revert might just keep the blank text, or decimal.Parse might throw on it. Whether the current AdvancedNumBox and the dialog layout already pass these checks still needs a look in the control code, and it will probably need a fix if they do not.